The data tests for document types and entries are harder to read than they need to be. The fixture's summary runs to two lines, and several small helpers use full block bodies for single expressions. Some tests check more than their names promise. The theory for entry completion switches on a magic string, "" or "null", to decide whether the date is set to null. I want the file tightened so each test states its intent compactly and the completion theory uses a plain boolean. The checks it makes and the database rows it touches should stay as they are. This will make the file easier to extend as more test files join the suite.

The class that sets up the test data is DbFixture. Its summary says it creates the dt_* document types, a signed-in user, and a doc.xml for dt_xml in the forms folder, and that it first deletes rows left by earlier runs for clients 100-199. All of that still holds, so I only shorten it to one line that says the same: the dt_* types, the user, the doc.xml for dt_xml, and the old rows for clients 100-199 going first. The Conn properties on Db and on DataTests just return Adapt.Open. The DataTests constructor, Day and Status are each one statement. Turning them into expression-bodied members changes no behaviour and lets the interesting code stand out.

The clearest oddity is EntryIsCompleteWhenRequiredFieldsAreSet. Its second parameter is a string that is either "" or "null", and the body compares it to "null" to choose between a null date and a real DTime. It really works as a flag, and a string invites typos that would quietly fall into the non-null branch. I replace it with a bool asNull. The three rows keep their meaning: the date is not set at all, the date is set to a value, or the date is set to null. The expected results are false, true and false. A test should still show that a null written to the required d1 leaves EntryCompleted false, and that "Ann" in s1 alone is not enough.

In the type test, the two separate checks on Required for d1 and s1 become a single Assert.Equal over an array of the two values. This matches the style the file already uses for statuses, with new[] { Status(...), ... }. I also drop the check that f.Solo has ChildrenRequired equal to 0. The test is about the package's children and its required count of 1, and the standalone type's zero is a default rather than something this test sets up. Before dropping it I should look for another test that pins it, so the behaviour is not left uncovered.

In the creation test I remove the check that row.Received equals Day(1).Date. The test's weight is on the record user, the record time window, the package ids and the entry statuses. Whether Received is truncated to the date is a separate property. I need to look at whether some other test covers that truncation. If none does, I should keep a targeted check for it rather than lose it.

I leave everything else alone: the client ranges, the assertions on packages and subgroups, the doc.xml override that yields only "x1", and the status triple. The other test files in the suite use their own client ranges, 300-399 for reports and 500 for the editor, and their own code prefixes. That means the 100-199 cleanup in this fixture never touches their rows, so it can stay as it is.

Nothing outside this file depends on these private helpers, so no other code needs to change. The real check is that the suite still compiles and that the theory runs the same three cases under its new signature.